Asking a parametric shape for its segments with a different reference location than the previous call returns the old, cached segments built for the earlier reference. Callers get geometry positioned for the wrong reference. The shape should regenerate when the requested reference differs, while still caching repeated identical requests.

Right now GetShape only rebuilds LastGenerated when hasChanged is set, and its comment says plainly that targetRef matters only at rebuild time. So once the shape is clean, any call with a new ReferenceLocation silently gets the segments for whatever reference was used last. The cache key is incomplete: it tracks dimension changes but not the reference the segments were generated for.

I'll remember the reference used for the last generation in a new private field and regenerate whenever it differs from targetRef, in addition to the existing hasChanged check. Clearing hasChanged alone wouldn't fix it. Always regenerating would throw the cache away. The null check on LastGenerated matters: before the first generation I leave the decision to hasChanged as today. That guard also means a first call made while hasChanged is false still returns null, as it does now. That initial state probably deserves a look. Tests should pin three things: same ref twice returns the same list instance, a different ref yields segments matching GenerateSegments for that ref, and switching back regenerates again.